Depleted resource nodes do not cleanly go away. Repeated gathering on an empty node can trigger its self-destruction more than once. Its removal also happens before the node is marked as dying, so the pool may destroy it early. Multiplayer removals can leave a stale pool entry. Each empty node should be removed exactly once, after its short delay.

Right now, whenever Amount is at or below zero and SelfDestroyWhenEmpty is set, the node starts a SelfDestroy coroutine, even if one is already running. Every further gather on an empty node can start another. SelfDestroy also calls WorldObjectsCreator.RemoveResourceSpawner before setting OnDestroyState. Anything the removal triggers therefore still sees a live node. The pool probably treats that as a normal removal and destroys the object at once, so the one-second delay and the later DestroyObject call act on something already gone.

I'll guard the start with !OnDestroyState and set the flag before unregistering. The pool can then release the node without destroying it, and callers can skip it during the delay. The pool's removal path still needs a check that it really honours OnDestroyState. The multiplayer removal path should also drop the entry from WorldObjectsPool by GlobalId after sending its message. A test should gather from an empty node several times and confirm one removal and one destroy, after the delay.